The LED service has several faults that show up once a device has more than one coordinate segment or is initialised more than once. Effects can fire several times after re-initialisation. Spatial layouts come out wrong: later segments overwrite the first LEDs, and one layout path loops over the item's total LED count for every segment. The LED calculator setup reports NG even when nothing fails, and the device LED test reports failure even when test commands reach the devices. Layouts should map every LED to its own point, and success should be reported as success.

During initialisation the service subscribes `ConstConfig_EffectEvent` to `ConstConfig.EffectEvent` right after `nordeTiaMBoard.Init()`. If that code path runs again, for example on a reconnect or a second init call, the handler is attached a second time and every effect event is handled twice or more. The usual fix is to detach the same handler just before attaching it. Detaching a handler that is not attached does nothing, so this is correct on the first run and keeps exactly one subscription afterwards. I prefer this to a separate "already subscribed" flag, which would be one more piece of state to keep in sync.

In the `!IsInited` branch, `status` starts as `evreNia_Result.NG` and is logged as the result of initialisation. As far as the visible lines go, nothing in between flips it on success, so the log always says NG. I am changing the starting value to OK. I still need to check whether anything after the log line assigns NG on a real failure, because that is what keeps the value honest.

The layout builder for orientations 0 and 1 has a real indexing bug. It loops over `item.CoordinateDatas`, and inside each segment it writes `PointList.Points[i]`, where `i` counts LEDs within that segment. Every segment therefore writes from slot 0 again, so with two or more segments the later ones overwrite the earlier ones and the tail of the array is never filled. I will keep one running `index` for the whole item and write to `Points[index]`. The index moves forward on every LED, even when the coordinate fails the 0..100 range check. That keeps each LED in its own slot, and a skipped LED leaves its slot at the default rather than pulling later LEDs back. I am also adding `index < Points.Length` to the condition, so a mismatch between the configured segment counts and the allocated array cannot throw out of range.

Another loop, around the 748 area, iterates `for i < item.LEDCount` inside `foreach c`. Every segment then walks the item's full LED count and produces coordinates well past the segment's real length. It should be `c.LEDCount`, which matches the two loops above. I still need to check how that loop indexes its output, since it may have the same per-segment reset problem.

In the LED test routine, `status` is never set to true after a successful `Set_DeviceLEDTest` call on `nordeTiaGCard`, `nordeTiaMBoard` or `nordeTiaDRAM`, so the routine probably always reports failure. I am setting `status = true` right after each call. For the MBoard the assignment goes after the `switch`, so it covers every case. Devices skipped by the `continue` checks do not count. The result means "at least one device was told to run the test".

Tests should cover several things. An item with two segments of known `LEDCount` should yield points in order, with the second segment starting at the first segment's count. An out-of-range coordinate should leave its slot empty without shifting later points. A `Points` array shorter than the total LED count must not throw. The 748 path should produce exactly `c.LEDCount` points per segment. Two initialisations followed by one raised effect event should call the handler once. The LED test should return true when at least one device receives the command and false when every device is skipped.